The pass-map results controller is hard to read. It has misspelled and vague names: the position of a level within its 30-level map is called "levelStandrad", the table of per-map save keys is just "info", and the post-exp level variable is "levelAdter". Several counter updates use a throwaway temporary, and there is a redundant string conversion. Please clean this up so the names say what they hold and the counter updates read at a glance. Nothing should change in behaviour, saved PlayerPrefs data or on-screen text.

The controller's save path works out where the just-beaten level sits inside its map. It takes level modulo 30 and maps a remainder of 0 to 30, so 31 gives 1, 45 gives 15, and 30 or 60 give 30. The result is stored in a private field named levelStandrad, which reads as "standard" and hides its meaning. The dictionary that maps a map number to its PlayerPrefs key, such as 1 to "NUMLEVELOFMAP_1", is called info. Every lookup like info[numMap] forces a reader to scroll up to learn what it returns. In the exp section, levelAdter is a plain typo for "after".

I want names that describe the data. The within-map position becomes levelInMap, which matches the existing comment about blocks of 30 per map. The key table becomes levelKeyOfMap, so each GetInt and SetInt call reads as "the stored level count for this map". levelAdter is corrected to levelAfter. That variable and levelBefore are still only captured and not read afterwards. I am fixing the spelling here, not reworking how they are used. All three identifiers are private and none has SerializeField, so Unity serialization does not depend on their names. Other classes cannot reach them either, so the renames should stay within this file.

The counter helpers addPassMatch, addCompleteLevel, addCompleteLevel3Star and addPlayMatch, along with the DAY_COLLECT_100_GOLD update in the gold/diamond save, all read a key into a local, add to it, and write it back. I am folding each into one SetInt call with the GetInt plus the delta as its argument. The code hints at a single generic helper that takes a key and an amount. That would be a bigger reshaping, though, and the separate named methods document the stats being tracked. Keeping them and trimming their bodies is the smaller, clearer step. The key strings stay exactly as they are, so existing saves keep working.

The exp label builds its text as pl.exp + "/" + pl.getExpNext() and then calls ToString() on the result. Concatenating with a string literal already gives a string, so that call does nothing and can go. The shown text stays the same.

For edge cases, the collapsed counters read and write the same key with the same arithmetic, so results do not change. The level-in-map expression is untouched apart from its name, so the 30 versus 1..29 branching and the "only grow the unlocked count when levelInMap >= numLevelOfMap" rule behave as before. The dictionary lookup still throws KeyNotFoundException for a stored MAP outside 1..5, including the default 0. The comment describing that must be updated to name levelKeyOfMap, or it will point at a name that no longer exists. The other comments that mention the old names need the same care.

A test should pin down that each add method raises its PlayerPrefs key by exactly the given amount from a known start value. It should check that DAY_COLLECT_100_GOLD grows by the gold earned. It should confirm that levels 31, 45 and 60 give within-map positions 1, 15 and 30. It should check that beating the highest unlocked level raises NUMLEVELOFMAP_n by one, while replaying a lower level leaves it alone. Finally, it should confirm that the exp label still shows "exp/next".